A quadrant does not reliably end up inactive after its setup: it is only deactivated when one inner branch runs. Separately, disabling a placement's colliders throws a null reference when one of them has already been destroyed. Quadrants should always start inactive, and disabling should skip missing colliders.

During setup, the call that deactivates the quadrant's game object sits inside an inner block, just before that block closes. Whenever the block is skipped, the quadrant stays active. The rest of setup still runs regardless: it destroys the BoxCollider, builds placementSetup and makes the collider a trigger. So a quadrant can end up live when it should start hidden. I am moving the SetActive(false) call out of the block so it runs every time, right before the BoxCollider is destroyed. I am not duplicating it into the other branch. Whether anything inside the block depended on the object going inactive at that exact point still needs a quick look.

In the loop that disables placement colliders, each entry in placement.colliders is dereferenced directly. An entry that has been destroyed, or was never assigned, makes it throw. I am wrapping the disable in a null check instead of rebuilding or compacting the array, because that keeps the indexing and the existing <= bound untouched. A test should confirm that a quadrant is inactive after setup on both paths, and that disabling a placement containing a null collider completes without an exception.